Every time the 発注開拓 or 窓口相談 input section is reset, the meeting-type (種類) dropdown gets the whole 打合せ種類 list appended again. After a few resets the dropdown shows repeated entries. Each reset should leave the dropdown holding exactly one copy of the list, with the usual default entry selected.

This initialization code runs during a reset of the 発注開拓 and 窓口相談 sections. Each section clears its text fields and sets its 相談区分 combo to SelectedIndex -1. Then a foreach loop adds every string from TableData.GetStringTable(TableData.SKind.打合せ種類) to comboBoxEx発注開拓_種類 and comboBoxEx窓口相談_種類, and sets SelectedIndex to 1 and 2. Nothing empties Items before the loop, so when the routine runs more than once the lists pile up. The selected indexes still point at the first copy, which is why the repeats are easy to miss.

The fix is to call Items.Clear() on each of the two combos just before its loop. I could add a guard that fills the combo only when it is empty, but that would keep stale entries if the table ever changes. Clearing first means the combo always matches the table. A test should call the reset routine several times and check that each combo's item count equals the table length and that SelectedIndex is still 1 and 2. The comments say those indexes need at least two and three entries, so a shorter table still fails there. I still need to check whether the other meeting-type combos are filled the same way and have the same problem.